The command-line mode of TechWriter2012.exe (/commandline) has almost no test coverage. We only check the usage message, the refusal when no trial has ever started, and one successful refresh-and-build. That one test has to start the real window first and wait for it to write settings. It is slow and fragile, so nobody adds more tests like it. I want tests for the exit codes and messages a build script depends on:
- projects that fail to open
- custom language or stylesheet files that fail to load
- failed refreshes
- building one named output
- an unknown output name
- a build error
- an unknown project type
- a full licence that has no key

Right now ProgramTests starts the program through its own Start and Run helpers. These copy the launch code from ProgramRunner: they run mono on the exe with redirected streams, point XDG_DATA_HOME at a per-test folder, and set MONO_IOMAP. The only test that reaches a real build, WindowStartBeginsTrialThenCommandLineBuildsProject, opens the main window with no arguments. It then polls up to 60 times, half a second apart, for a user.config to appear, kills the window, edits that file in place, and only then writes a project and runs /commandline. Any further command-line test would have to repeat that whole window start, which is why coverage has stayed at three cases.

The fix is to stop doing the setup inside each test. ProgramRunner now owns process start-up. It takes an environment dictionary and sets MONO_IOMAP itself. It also hands out fresh settings folders through Settings, in whatever licence state a test asks for. The window start happens at most once per run and each test gets its own copy of the result. With that in place, ProgramTests shrinks to one Build helper. Build prefixes "/commandline " and passes the settings, defaulting to the trial state so the open and build paths can actually be reached. The never-started case passes Settings() with no argument, which gives a folder path that is never created. The full-licence case passes "STE" and expects exit code 10 with "Product license is invalid." I considered keeping a window start per test for realism, but it buys nothing for command-line behaviour and costs most of the runtime.

Project creation also moves into a helper, SaveProject. It writes shop.techwriter into a per-test folder, with the Orders XsdSource pointing at Data/Schema plus whatever outputs the test asks for. If no outputs are given, it falls back to one HtmlOutput named "Page". The schema name is a parameter so the refresh-failure test can point at a missing.xsd and expect exit code 55 with "Unable to refresh Orders". I made SaveProject internal static because the new window-driven Jobs tests may want the same shape of project.

The edge cases I want pinned down come from how a project can fail to open:
- A missing file should give exit code 4 with "Could not find file".
- A directory named like a project should give 5 with "is denied".
- A plain "<Project/>" file should give 13 with "appears to be corrupted".
- All three should carry the "Unable to open the project. " prefix, two spaces included, so one Theory covers them.

Unknown extensions go unhandled. The test expects -1 as the OS reports it, written as -1 & 0xFF so the intent stays readable. Custom language and stylesheet paths that don't exist are set by reopening the saved project and saving it again, and both should give exit code 4 with their own message.

For the successful paths, the /REFRESH test uses upper case on purpose to show the switch is case-insensitive. It checks that "Opening Orders" appears in the output, not just that the build completed and the table was written. The /build:Other test uses two HTML outputs and asserts that only other.html exists afterwards, so "builds the named output" really means "only that one". /build:Nope should give exit code 1 with "Specified output type not found". An output file name containing "?" should give exit code 32 with the invalid-characters message.

Because each test has its own project folder and its own settings folder, the tests don't share state and can run in any order. With the process and Regex code gone from this class, its System.Diagnostics and System.Text.RegularExpressions imports can go too, and System.Collections.Generic is needed for the settings dictionary.